Tax invoices pulled from Tally come out wrong in three ways. A party's PAN is usually missing because the PAN tag Tally actually sends is never read. Union-territory invoices lose their UTGST lines entirely, so their tax breakup shows only CGST and the tax total is too low. Every invoice's grand total is rebuilt from subtotal, tax and round-off, so any other ledger on the voucher is dropped and the total no longer matches the voucher in Tally. PAN, UTGST tax and grand totals should all match what Tally records.

The ledger mapping reads Pan from a tag spelled "PANUMBER" and falls back to "INCOMETAXNUMBER". The tag Tally uses is "PANNUMBER", so the first lookup never matches and the PAN only comes through when the fallback tag happens to be filled. Correcting the spelling and keeping the fallback is enough.

The tax ledger loop skips any name containing "Sales" and then counts a line as tax only when its name contains IGST, CGST, SGST or CESS. A UTGST ledger does not contain "SGST" as a substring, because the letters before "GST" are "UT" and not "S", so it fails every test. Its amount never reaches taxTotal and it gets no tax row. I add UTGST to the match and give it a branch in the taxType chain after SGST and before the CESS fallback. That keeps the existing precedence, where IGST is checked before CGST and then SGST, for names that carry several tax words. A UTGST line is then labelled "UTGST" instead of falling through to "CESS". The rate keeps coming from the first number in the ledger name. The comments that list the tax words get UTGST added.

The grand total is currently always overwritten with Subtotal + TotalTax + RoundOff. The voucher's own amount already covers round-off and any other ledgers, such as freight or discounts, that this sum leaves out. My reading is that invoice.TotalAmount is probably already filled from the voucher amount earlier in the loop; I still need to check where that happens and what sign it carries. Rather than trying to add each extra ledger category to the sum, I trust the voucher's amount. I keep the computed sum only as a fallback when TotalAmount is still 0m. Amount keeps copying TotalAmount either way.

The main edge case is the zero check. A voucher whose amount is genuinely zero takes the fallback, which should also come to about zero, so that seems harmless. The Sales skip stays as it is, so a ledger named something like "Sales UTGST" is still ignored, the same as for the other tax words.

A test should load a union-territory invoice and pin three things. The tax types should come out in order as CGST then UTGST. TotalTax should include the UTGST amount. TotalAmount should equal the voucher's own figure, round-off included, rather than a recomputed sum. A ledger fixture that carries PANNUMBER should also show Pan filled in, so the tag spelling cannot regress unnoticed.